Weapon data never loads: when a battle is entered, the weapon lists built from the weapon XML come out empty or wrong, so ships have no usable weapons. Weapons should load from their table, with names from the item string table, in both places that read them.

Both weapon-loading routines in Equip load the weapon XML into XmlDoc and take WeaponNodes from GetElementsByTagName("Weapon"). They then call LoadXml on the same XmlDoc with Resource_String_Unit_Item before looping over WeaponNodes. GetElementsByTagName returns a live list bound to its document, so reloading that document throws away the weapon nodes. The foreach then sees the string table's content, which probably has no Weapon elements, and no weapons are built.

The least invasive fix is to give the string table its own fresh XmlDocument before LoadXml, in both routines. WeaponNodes keeps the old document alive and unchanged, and TextNode comes from the new one. I could instead copy the nodes into a list or add a second variable, but a fresh instance keeps the rest of each method as it is. A test should check that entering a battle fills the weapon database, e.g. UserWeaponDataList is not empty.